On the Sintegra screen, the menu item for generating the Sintegra TXT does not yet produce a file. It should generate the Sintegra file for the month and year chosen on the screen. With the multi-store licence, it should do this for each store ticked in the store grid; without it, for the current store. The text of the generated files should then appear on the screen. If cash registers from that month are still open, generation must not run. If no store is ticked, the user should get a clear warning. Without this, users cannot produce their Sintegra declaration from here.

The click handler for btnMenuGeraTxtSintegra already calls frmSintegra, but that routine has no implementation here. I am writing it as a Boolean function. The program already has a Sintegra writer in ProcPAF: Frm_Vendas_Periodo.FrmSintegra. I reuse it instead of building the file records on this screen, so both places produce the same output. For each store, I create the form, set _LojaSelecionada and _MultiLoja, and call FrmLoad. I then fill itemDataUm and itemDataDois as dd/MM/yyyy strings. The first day comes from DateSerial of txtAno and txtMes, and the last day is that date plus one month minus one day. FrmSintegra probably returns the file path through arqName by reference; I still need to confirm that signature. I read the file with Encoding.Default and append its text to rTxtSintegra.

Before anything runs, I call frmClear, and abertoCaixa must pass; that check is what stops generation when the month's registers are open. With Licenca_Multilojas, I collect the "Código Loja" of every GridView5 row whose "Marcar" display text is "Checked". Otherwise I use ClasseFuncoesGerais.ConfigLoja. An empty list gives a warning and returns False. During generation lblAguarde is visible, and FuncoesDados.FrmEvento probably lets the UI repaint. The Finally block hides the label again, even on an exception.

If FrmSintegra fails for one store, Exit Try stops the loop and the function returns False. Text already appended for earlier stores stays in the box, which I accept. A test should cover four things: December gets 31 as the end day, not ticking any store gives the warning, the single-store path uses ConfigLoja, and a failure partway through returns False and hides lblAguarde.